On Android, tapping a link to the app's deep-link pages, for example from the browser or another app, does not open Elvinia Tickets. The link should open the app and show the linked content, such as a cinema's details for a given date. This should work whether the app is already running or is just starting. When the app is already open, the link must not start a second copy of it.

Today `MainActivity` is only the launcher. It declares no intent filter, so Android never offers the app for view links on our site, and the shared code's app-link handling is never reached from outside. The activity also uses the default launch mode, so an incoming view intent would probably create a fresh activity on top of the running one. That means a second Forms app and container. To fix this, I'll declare an `IntentFilter` for `ActionView` with the default and browsable categories, limited to https, our host, and the deep-links path prefix, so other URLs on the host stay in the browser. I'll also make the activity `SingleTop`, so a link that arrives while the app is in front goes to the existing instance. The new-intent path that forwards such a link into the shared app probably needs a look, and it may need handling elsewhere.

While I'm here, I'll replace the bare assignment to `CrossCurrentActivity.Current.Activity` with `Init(this, savedInstanceState)`. As I understand it, `Init` keeps the current activity tracked through lifecycle changes, which matters once the activity can be re-entered by intents. Tests should open a link the way another app would, both while the app shows a tab and at start, before the main tabs' filters have loaded. They should also check that the right cinema details and date appear.